Two places in the block logic reach the owning PLC by casting the block object to ITargetInfoProvider first. The block type presumably exposes PLC directly now, so the cast is just noise, and it could fail at runtime if the object ever stops implementing that interface. The PLC should be read straight off the block.

Right now the constructor gets the target info container by casting block to ITargetInfoProvider, reading PLC, and casting the result to ITargetInfoContainer. The property getter uses the same pattern on IECPLObject to get PLC.VersionInfo, compares it with the cached m_VersionInfo, and clears the cached support result when they differ. The intermediate cast is probably left over from before the block type had its own PLC member. That assumption needs checking: the direct access has to resolve to the same PLC member and return the same object, or the version comparison would silently change.

I'm keeping the rest as it is. The ITargetInfoContainer cast and the null-conditional read of VersionInfo stay, so a null container still leads to a null cached version. I'm only dropping the provider cast, which makes both call sites consistent. A test should build a block, change its PLC version, and check that the cached support result is cleared when the getter runs.